The COM interop wrappers use bare numeric casts like TypeLibType((short) 2), so a reader cannot tell which type-library flags are meant without looking them up. I want them stated as the named .NET enum values, with the same meaning, so the attributes are self-explanatory and easier to review.

soTrackingLayerClass is a ComImport coclass with ClassInterfaceType.None and the Guid of the registered native class. It carries TypeLibType((short) 2). The value 2 is the FCanCreate bit of TypeLibTypeFlags, so I can write it as TypeLibType(TypeLibTypeFlags.FCanCreate). The enum overload of the constructor stores the same flags, which means activation through the Guid, dispatch through the interfaces and every DispId stay as they are. The only gain is readability.

This class is one of many wrappers that need the same fix. soToolkitClass, soTransformationClass, soTransformErrorsClass, the geo-line classes, the theme class and the geometry classes all get the same treatment. Some related magic numbers go too: the hidden members take TypeLibFunc FHidden, the dispatch interfaces take FDispatchable | FHidden, and the numeric ClassInterface and InterfaceType casts become their named enum members. Doc comments that quote "TypeLibType 2" should be reworded to match. I need no namespace import for this file, because its other attributes already use interop types unqualified. A useful check is a reflection test showing that the TypeLibTypeAttribute value on soTrackingLayerClass is still FCanCreate.